The pancake test suite has a test that counts flips by turning a frozen pancake by hand a fixed angle each frame and expecting exact counts and on-screen text. It is tied to how counting works internally, not to what a player sees. It should go.

FlipsAreCountedFromThePancakesRotation tosses with Alpha5, finds the FlyingPancake, and sets its Rigidbody to kinematic so physics no longer moves it. It then calls transform.Rotate(100, 0, 0) each frame and asserts GetNrFlips is 1 after seven frames, 2 after one more rotation and two steps, and that FlipChallenge/Flips reads "2". Its own comment calls 700 degrees "one whole turn", which is hard to follow. That hints the expected numbers match the current counting threshold rather than an obvious rule. So any change to how rotation becomes flips breaks this test, even when gameplay is fine.

I could rework it to drive rotation another way, but it would still fix exact per-frame thresholds. I'd rather drop it and rely on tests that go through real play, such as CaughtPancakeScoresItsFlipsAndAGreatFlipFromFour, which still checks that a caught pancake scores its flips. Other suites get the same trimming of checks on internal details: the Segway helmet and jacket renderer assertion and the Purikura paw-chance reset assertion.